Trim the occurrence test theory that steps through each recurrence type so it keeps only the weekly case. Its other rows repeat edge cases that should be pinned down at a cheaper level. The calculator tests are being slimmed the same way. The suite should be leaner without losing coverage of month-end clamping, "last" weekday, or leap-day behaviour.

StepsThroughEachRecurrenceType currently runs six rows, one per RecurrenceType. Each parses a start date and compares three stepped occurrences against an expected string. Beside the weekly row, they cover daily with interval 2, monthly on day 31 clamping to 2027-02-28, MonthNth with instance 5 meaning the last Friday, yearly from 2028-02-29 falling back to Feb 28, and YearNth for the second Sunday in May. I want this theory to be a single representative case. The weekly row is the one to keep because it combines interval 2 with a Monday Or Friday day mask, and it crosses a week boundary from 2027-03-19 to 2027-03-29.

This matches the calculator cleanup. There, the Expressions theory and the duplicate "(1+2" error row leave LineCalculatorTests, and 7mod3, 1/3 and 200%15 go into the LineCalculatorEngineTests rows. Before I drop the other five occurrence rows, I still need to check that day-31 clamping, the last-weekday instance, the Feb 29 fallback and the YearNth month handling are each asserted elsewhere. If any one is not, I should move it to a lower-level test rather than lose it.